The stage-select ranking button can't load the ranking scene by itself. TouchMessage only sends a bare method name, so a tap can't say which scene the fade loader should load. Taps need to pass a string argument along, the way CountDown already does, so that one button can both mark the return stage and open Ranking.

At present the TouchMessage tap handler walks sendObjects and calls SendMessage with only methodName and DontRequireReceiver on each entry whose sendObject is non-null. Any receiver that needs an argument is left out, such as the fade's Load, which wants a scene name. The entries already carry a stringParam, and CountDown passes it along. The fix is to use the SendMessage overload that takes a value, passing stringParam. No-argument receivers such as SetRankingToStage probably still work, because SendMessage can call a parameterless method even when a value is supplied. An empty or null stringParam should behave the same way for those receivers.

The map setup then needs the ranking button to carry two entries: SetRankingToStage on the root, and Load with "Ranking" on the LoadManager's scene object. The ranking test should tap rankingButton, run the engine for a moment, and assert that loadedLevelName is "Ranking". It should not send the message and load the scene by hand.